The add-in's ribbon setup and related command code have small redundancies. There are leftover local variables that are never read, and one place reaches the tab collection a second time even though it is already held in a variable. Tidy these so the code reads cleanly and does not warn, without changing behaviour.

In the ribbon setup, `ribbonTabs` already holds `assemblyRibbon.RibbonTabs`. The next statement then ignores that local and goes back through `assemblyRibbon.RibbonTabs` to add the "LORVARA Utilities" tab. Calling `Add` on the local gives the same tab, with the same display name, the same id `id_TabLORVARAUtilities` and the same client id from `globals.AddInClientID()`. It also makes the local actually used. I keep the local rather than inline it, because the panels are taken from the new tab right after and the style stays consistent.

Elsewhere, two locals are assigned and never read. One is `oAttMgr`, taken from the active assembly document's `AttributeManager`. The other is `faceEval`, taken from the selected face's `Evaluator`. The comment in the face code says the normal is evaluated at parameter (0,0), so I still need to check that the evaluation later in that block does not depend on `faceEval`. For `oAttMgr`, the assembly cast that stays in place still raises the not-an-assembly error, so that check keeps working. Testing is manual: the tab and its panels should still appear, and both commands should behave as before.